The test level scene builds its camera with no world limits, so the new camera tests in LevelPlayTests cannot check clamping once UnMount turns the limits on. The scene needs world-limit bounds a test can set, so camera behaviour is pinned against known edges.

The test scene class in StarterGame2D.Tests registers a T2DSceneCamera named "Camera" at (0, 0) with a size of (100, 75). It sets nothing else on it. A test that wants the camera held inside the world after UnMount has no way to say where the edges are. The limits would be whatever the camera starts with, which I have not checked and should not rely on.

I will mirror the existing pattern of public fields on the scene, such as CatHealth and LevelSpeedVariance, and add min and max world-limit vectors. They default to (-1000, -1000) and (1000, 1000), so a test can override them before Install. When the scene builds the camera, it copies both onto the camera right after registering it. I keep them as plain fields and leave the live camera alone, so every setting lives in one place. A test should set tight limits, pan or follow a fish past an edge after UnMount, and check that the camera position stays inside.